The castle's overall bounds come out too small when rooms differ in size. A wide or tall room whose centre is not the outermost one can still stick out past the recorded edge, and that overhang is ignored, so anything relying on those bounds ends up smaller than the castle. Separately, the flag-recolouring step fails when the castle has no flag object. I want the bounds to always enclose every room fully, and castles without a flag to skip recolouring quietly instead of failing.

In the loop over `Rooms`, each of the four checks compares the room's centre (`transform.position.x` or `.y`) against the current `TopLeft`/`BotRight` value. When the check passes, it stores the room's edge instead, which is the centre plus or minus half of `RoomWidth` or `RoomHeight` times `BaseRoom.RoomGridSize`. So the test and the stored value measure different things. A large room can have its centre inside the current bounds while its edge lies outside, and the check then never fires. The fix is to compare the same edge expression that gets assigned, on all four sides. A min/max over the edges would work just as well, but mirroring the assignment in each condition is the smallest change and keeps the existing structure. The edge is always at or beyond the centre, so the new conditions can never shrink a bound that the old ones would have kept.

Further down, in the flag-handling code, `FlagGO` is positioned, and that step probably already tolerates a missing flag. The recolouring that follows it uses `FlagGO` without any check, so a castle with no flag object probably throws there. An early return when `FlagGO` is null skips the recolouring, which matters because nothing else in that method needs a flag once it is gone. I should check whether any callers expect work after the colour step.

A test should place a wide room next to a narrow one whose centre lies further out but whose edge does not. The bounds should then equal the wide room's edge. A second case should call the flag method on a castle whose `FlagGO` is null and confirm it does not throw.